The portfolio search form still refers to the old LorvaDex_* namespaces, its own SolveLia namespace, and the CLorvaDexPortFolioInfo type. The shared libraries and the other UI forms are moving to TickerPlant_* names, with TickerPlant_UI as the UI namespace. Once that move is done, this form no longer resolves its references, and the project cannot build. The form should use the new names everywhere: its using directives, its own namespace, its interface, and any fully qualified references. Its behaviour should stay exactly as it is. The only goal is to make the project consistent and buildable again.

Right now CfrmPortfolioSearch opens with a long block of using directives for segment libraries: LorvaDex_Common, LorvaDex_Global, LorvaDex_NSE, LorvaDex_BSECOM and so on. It is declared in namespace SolveLia and implements SolveLia.IGeneralUIWindow. Inside the body, some places reach into those libraries by full name. The BURSAMALAYSIA branch builds a LorvaDex_Common.CLINKLIST. The NSECOM and BSECOM future branches read segment IDs from LorvaDex_Common.CCommonConstants and instrument types from LorvaDex_NSECOM.NSECOMConstants and LorvaDex_BSECOM.BSECOMConstants. FillSymbolCombo takes a CLorvaDexPortFolioInfo.

The libraries are being renamed to TickerPlant_*, and the UI namespace becomes TickerPlant_UI. Other forms are already switching their using blocks to the new names, and at least one of them imports TickerPlant_UI directly. So every old reference in this file will stop resolving: the usings, the qualified names, the interface and the parameter type. The fix is a mechanical rename. I will not add aliases or a compatibility namespace. The other files are converting outright, so keeping both names alive here would only leave the project half-migrated.

Some names in this file do not follow the plain prefix swap, and these are where I need to be careful. This file imports LorvaDex_MCX_SX, as do two of the neighbouring forms, while another imports the MCX SE library as LorvaDex_MCX_SE, and all of them are moving it to TickerPlant_MCX_SE. I'll use TickerPlant_MCX_SE here too and keep the mcx_sx comment. Likewise, this file uses LorvaDex_PreciousMetal, but another form already spells it LorvaDex_PRECIOUSMETAL. The target is TickerPlant_PRECIOUSMETAL, and C# namespaces are case-sensitive, so the casing has to match. The spread-symbol namespace is written Lorvadex_SpreadSymbol with a lowercase d. The other forms use Tickerplant_SpreadSymbol, with a lowercase p, so I'll follow that and not normalise it. FennoRel, ZALVORIX and TorveZo are not part of the rename and stay as they are. I'll also keep the parameter name f_objLorvaDexPortFolioInfo; it is only a local identifier and renaming it would add noise.

Outside this file, the type CTickerPlantPortFolioInfo has to exist for FillSymbolCombo's signature to compile. IGeneralUIWindow has to live in TickerPlant_UI. The Designer partial of CfrmPortfolioSearch must also move to namespace TickerPlant_UI, or the two halves of the partial class will no longer join. I still need to check the resource files, any .resx or project settings that key on SolveLia.CfrmPortfolioSearch, and any code that creates this form by its fully qualified name. Those are probably covered by the wider rename, but I want to confirm it.

Behaviour should not change at all. The comments on FillInstrument describe its return values. The NSECOM and BSECOM lookups log and return -1 on failure, and the BURSAMALAYSIA early exit returns 0. None of that logic is touched by the rename. I'm not changing any control flow, constants or combo handling, so the segment and instrument-type values passed to GetBSECOMInstrumentforQuickWatch and its NSECOM counterpart stay the same, just reached through renamed enums.

For verification, the main check is that the whole solution compiles with no reference left to a LorvaDex_* namespace that no longer exists. A simple test should open the portfolio search form and confirm it loads. It should also pick the NSECOM and BSECOM future instrument paths and BURSAMALAYSIA, and confirm the instrument and symbol combos fill the same way as before. That pins down that the enum values reached through TickerPlant_Common, TickerPlant_NSECOM and TickerPlant_BSECOM still resolve to the same segment and instrument-type IDs.